The meteogram readings are only half handled. Two readings on the same date that differ only in temperature or pressure compare as equal, even though equality treats them as different. A reading cannot be turned into a record in the user's chosen temperature and wind-speed units. A forecast from the weather API cannot be turned into a reading. Filtering readings down to chosen hours does not work either.

I want these to work. Ordering should agree with equality. Converted values should round cleanly, so 24 km/h shows as 24 and not 23.99…, since readers cut values to whole numbers.

Today CompareMeteoData breaks date ties by wind speed, wind direction, condition code, day information and then details. Its own summary says temperature and pressure take no part. So two readings that differ only in those compare as 0 while Equals says they differ. Sorting and any ordered set or map keyed on readings would then disagree with equality, which is the inconsistency to fix. I want the rest of PointMeteoData's CompareTo, after the date, to be its own step: any nonzero date result passes straight through, equal dates go on to TemperatureCelsius, then Pressure2, and only then fall back to CompareMeteoData.

That step needs two forms. One uses LanguagePrimitives.GenericComparer and calls CompareMeteoData. The other takes a supplied IComparer and calls CompareMeteoDataWithComparer, so the structural-comparison path stays parallel. For the doubles I want a small helper that copies the wind-speed step of CompareMeteoData: plain less/greater/equal first, and the comparer consulted only when a value is NaN, through GenericComparisonWithComparerIntrinsic. I could write the float comparison inline twice in each form, but one helper keeps the NaN rule identical everywhere. It also matches how wind speed is already treated, so the two float fields do not behave differently from the existing one.

Next is conversion to PointWeatherRecord. The reading stores Celsius and m/s, so I build a Temperature in Celsius and a WindSpeed in MeterPerSecond and ask for the value in the requested unit. Readers truncate to whole numbers, so a tiny floating error would show 24 km/h as 23. Rounding to 2 decimals with Math.Round avoids that. Its default midpoint rule hardly matters at two places. Pressure, wind direction, condition code and details pass through unchanged. Day or night comes from DayInfo.TimeOfDayAt(Date2), so the record carries the right time of day for its own date.

The reverse direction comes from the API's WeatherRecord. Temp and WindSpeed are read back in Celsius and m/s, pressure is unwrapped through its Item, and WeatherCode becomes text with ToString, because the reading holds the condition code as a string. Any other code that compares condition codes as text will probably need a look to confirm it expects that exact format.

HourFilter already stores its hours but lacks the Invoke override that makes it usable as a predicate. It should return whether the reading's Date2 is among the hours, using SeqModule.Contains. That is an exact DateTime match, so callers must pass hours with the same minutes and seconds as the readings. A reading at 12:30 will not match 12:00. I should check that callers pass whole hours in the same time basis.

Tests should pin down several things. Two readings with equal dates and details, differing only in temperature, must compare as nonzero in the direction of the temperatures. The same holds for pressure when temperatures are equal. A different date must still win over everything else. NaN in temperature must give the same result through both the default and the supplied-comparer path. For conversion, 24 km/h stored as m/s must come back as exactly 24, and a Celsius-to-Fahrenheit value must be rounded to two decimals. Turning an API record into a reading and then into a record in Celsius and m/s should give back the original temperature and wind speed. The hour filter should keep exact matches and drop readings whose time is off by minutes.